The WCF operation invoker activity has two problems. First, it passes parameter values to the service in the order they were added to its Parameters dictionary, not in the order the operation declares them. A user who writes Param("b", 2), Param("a", 44) for a Subtract call gets the wrong answer without any error. Second, validation errors stick around after they are fixed. If an unknown OperationName is corrected and the workflow is validated again, the old error is still reported. Both should behave correctly.

Right now Execute builds the argument array with Parameters.Select(KV => KV.Value.Get(context)), so the values follow dictionary insertion order. The comments on the InvokeMethod setup and on Execute both say this outright. Add hides the problem because addition is commutative. Subtract doesn't, and that is why I'm adding a Subtract(int a, int b) operation to the test calculator contract. The fix is to ask ServiceModelHelper.GetOperation(proxy.ProxyType, OperationName) for the operation and then walk operation.Item1.GetParameters(), reading Parameters[parameter.Name] for each one. That makes the order come from the method signature. Validation already requires every operation parameter to be present, so the dictionary lookup should be safe once validation has passed. I'll update both comments so they describe the new ordering.

The validation problem is in CacheMetadata. Every pass calls GetCacheConstraints() and adds the result to Constraints. The comment there already admits each pass adds another copy. The copies built from a stale OperationName stay behind, so the "There is no Operation Contract Multiply" error keeps firing after the name is fixed. I could clear Constraints entirely, but that would also remove any constraints that users or base classes added. Instead I'll keep the previously added ones in a _cacheConstraints field (starting as an empty array), remove exactly those, rebuild, and add the new set.

For tests, the proxy test should pass parameters in reverse order and assert that 44 - 2 gives 42. The validation test should build an invoker for Multiply with both parameters, confirm the single Operation error, then set OperationName to "Add" on the same instance and confirm that validating again returns no errors.